The constant in UpDown that turns the bob angle from degrees into radians before the sine is taken is called toDegrees. That name says the opposite of what the value does, and it misleads anyone reading or tuning the motion. Rename it so the name matches its purpose, with no change in behaviour.

UpDown keeps an angle in degrees and wraps it by subtracting 360. It computes y as maxUpAndDown times Mathf.Sin of the angle times a constant, then adds y to the current y position. Mathf.Sin takes radians, and the constant 0.017453292 is π/180, so it converts degrees to radians. The name toDegrees is backwards. I'm renaming it to toRadians and keeping the same value, so only the field and its single use change. I'm not replacing it with an expression such as Mathf.Deg2Rad, so that this stays a pure rename. UpDownGun has the same misnamed field, set to Mathf.PI / 180, and it should get the same rename so the two scripts read alike.

The per-frame offset still accumulates on top of the current position rather than a base height. That is a separate issue and I'm leaving it alone here. Any check needs to confirm only that the motion is unchanged: y for a given angle should come out the same before and after the rename.